The label-size handling in the main window uses local variable names that hide what they mean. A DPI value is called `r_Number`, a length in pixels is called `current_width` even when it sets a height, a minimum length in millimetres is called `selectVlaue`, and a list of font sizes is called `maininstalledFontCollection`. This makes the mm-to-pixel sizing logic hard to follow and easy to get wrong. Please rename these locals so each one says what it holds and in which unit. Behaviour should stay exactly the same.

The length value-changed handler reads `dpi.Dpi_x` into `r_Number`. It then reads `LableLenth.Value` into `lenth` and computes `current_width` as length times DPI over 25.4, which turns millimetres into pixels. That pixel value sets either `Width`/`MinWidth` or `Height`/`MinHeight` on the print grid, depending on `isHorizontal`, less `dBlankPX * 2`. So `current_width` is wrong half the time: in vertical mode it sets a height. `r_Number` says nothing about DPI, and `lenth` is misspelled and gives no unit.

Two more methods have the same problem. The one that sets the grid to size itself to its content fetches `lableDic[...]` into `selectVlaue`. The existing comment says that value is a minimum length in millimetres, because it goes through `dpi.GetMmToPx` into `MinWidth`/`MinHeight`. The third method computes the same trio of DPI, mm length and px length and reads the same dictionary entry. `SetFontSize` builds a plain list of font-size strings for `cb_FontSize` but calls it `maininstalledFontCollection`. That name suggests installed font families, which it does not hold.

I'm giving each name its unit and role: `dpiX`, `lengthMm`, `lengthPx`, `minLengthMm` and `fontSizeList`. A unit suffix is the main point. The code mixes millimetres and pixels next to each other, and keeping them apart by name is what helps later edits. I could pull the mm-to-px formula out and use `dpi.GetMmToPx` in the handler too. But that helper takes an int here and may round differently from the inline float maths. So that is a behaviour question, and I'm leaving it out of a rename-only change. Control names like `LableLenth`, `lableDic` and `cb_lableWidth` are probably referenced from XAML or other files. They stay as they are, because renaming them would spread beyond local scope.

All the renames are method-local, so nothing else in the project should need to change. In the third method, `lengthPx` and `minLengthMm` may not be used in every branch. I'll just keep each rename consistent wherever the old name appeared. Nothing changes in the null fallback to `e.OldValue`, in how `defaultWidth` is read, or in the default font size of "22".

Since behaviour must not change, tests should check results rather than names. Setting a label length in horizontal and vertical mode should give the same `Width`/`MinWidth` or `Height`/`MinHeight` as before. Switching to auto-size should still give `NaN` plus the dictionary minimum in pixels. The font-size combo should still list the same sizes with "22" selected. A clean build is the main check that no stale reference remains.